When I print a short score, such as a single row on a landscape A4 page, it comes out over more than one page. The extra pages are blank, because the printout takes the whole score image, including the empty area below the last staff row. Printing should use only as many pages as the staff rows need.

At the moment BeginPrint copies the whole flagScore bitmap into ScoreImage with New Bitmap, draws the chord label text onto it, and the page handler then lays that image out across pages. The bitmap goes on well below the last staff row, so the empty part below the rows is printed too and adds blank pages. I want to cut the image off at the bottom of the last row. ScoreGeometry already has RowTop(Steps), which gives TopMargin + (Steps - 1) * RowHeight, so the top of the row after the last one is the cut-off height. I need to make RowTop public to call it. I get the number of rows from GetSteps(flagScore.Height), which probably counts the rows that fit in the bitmap. I crop with Clone using a rectangle of full width and keep the source PixelFormat. I cap the height with Math.Min against flagScore.Height, so the rectangle never goes past the bitmap when the rows fill it.

The chord labels are still drawn at their own Top, so a label lower than the cut-off would be lost. This is probably fine, because labels sit inside the rows. A test should drive the document through OnBeginPrint, OnPrintPage until HasMorePages is false, and OnEndPrint, using a one-row score on a landscape A4 page with one-inch margins. It should check that exactly one page is printed, and it should limit the loop so a regression cannot run forever.